Setting the device type of a remote module fails or reaches the wrong device. The frame goes out with the local module's wireless config ID, not the saved target ID that other remote frames use. Remote type configuration should reach the chosen remote module.

The remote device-type handler first updates Modules.DevType2 from node_type_comboBox2, adding 1 to the combo value, so the reply wait already uses the new type. It then builds a frame whose first two bytes are Modules.WirelessConfigID_H and WirelessConfigID_L, followed by 0xfd, length 0x01, command 0x01, the type byte and 0xff. In the Module class those two fields are local-module parameters. The saved remote target ID is WirelessConfigID_HA/LA, commented as the saved remote target ID. So this frame is addressed with the local module's ID, not the target's.

The fix is to use WirelessConfigID_HA and WirelessConfigID_LA in the address bytes. I also reword the comment so it says this frame, like every remote frame, uses the saved target ID. The length, command and type byte stay as they are. I would not use WirelessConfigID_H2/L2. Those are probably the ID as read back from the remote, not the saved target, though I still need to check how they are filled.

The other remote handlers probably already use the HA/LA pair, and I should confirm that. A test should check that the bytes sent for a remote type change start with the HA/LA values and carry DevType2 as combo value + 1.